The scene builder has to hand-fill internal state for several managers before they work: an empty rigidbody list for the physics pause system, an empty purchases array for the SDK manager, and the starting event for the event menu. Any other place that creates these components must repeat that setup or it breaks. The components should come up usable on their own.

Right now the GameScene setup that builds the GameManager object assigns a fresh List<Rigidbody> to PhysicsPauseSystem.rigidbodies, sets sdk.purchases to a zero-length SDKManager.Purchase array, and points events.eventHolder.currentEvent at events[0] right after creating the two EventManagerEvent entries. None of this is scene data. It is default state that the scene code supplies only because the components probably do not set it themselves, leaving null fields for anyone who builds them differently. I want those defaults to live in the components, through field initializers or their own startup, and the scene code to stop setting them. With the List<Rigidbody> assignment gone, the file no longer needs System.Collections.Generic.

The other files need matching edits: PhysicsPauseSystem should start with an empty list, SDKManager with an empty purchases array, and the event holder should pick its first event when none is set. That last default needs care. If the events array is empty or null, the component should leave currentEvent unset rather than index past the end. Its timing also needs a look, because the events are assigned after the component is added, so the default must apply late enough to see them. A test should build these components without the scene builder and check that the list and array are non-null and empty. It should also check that currentEvent becomes the first event once events exist.